The style logic code is full of single-use locals with unclear names such as returnExpr_28 and returnExpr_166. Each one is assigned a value and returned on the very next line. The pattern also shows up in other files, for example as r2 and map2. It makes simple methods twice as long, hides the few places where real logic happens, and makes reviews noisier. I want every such method to return its expression directly, with behaviour exactly as it is today. This covers the style logic class and the same pattern elsewhere in the codebase.

Today nearly every method in StyleLogic ends the same way. It declares a local of the method's return type, gives it a numbered name like returnExpr_45 or returnExpr_298, assigns the final expression to it, and returns it straight away. This holds for the simple delegations, such as changeHAlign, changeVAlign, changeMargins, upFontSize and downFontSize. It holds for the ExecuteCmd.create calls that wrap a RemoteCmd.createReportCmd, and for every branch of the long if/else chain in isEnabled. The locals carry no meaning, and their names are unclear and distracting. In isEnabled they double the height of an already deeply nested chain.

Nothing is functionally broken, so the only need is readability. I want the real work of each method to stand out, for example the merge of only the font part in modify, or the combine logic in getResultCmd. Collapsing each assign-then-return into a direct return gets there with no risk to behaviour. Each expression is evaluated once and returned right away. No other code reads these locals, and none of them sits inside a try/finally where the timing of evaluation could matter.

I could go further and tidy everything the code suggests. There is the repeated StyleLogic thisV = this alias, the LogicCmds noCmd = LogicCmds.EMPTY locals, and the two-step assignment to borderCmdOrNull. All of these are candidates too. I am keeping this pass narrow on purpose: only the return temporaries go, and every other line keeps its exact shape. A mechanical, single-pattern cleanup is easy to review and check. Mixing in other rewrites would make it harder to confirm that nothing else moved. Those other simplifications can come later on their own terms. I also keep every explanatory comment next to the return it describes. Examples are the note that only the font part of mod reaches the caret style, and the note that "None" counts as enabled only when no side matches the current line.

The main edge case is typing. Each removed local was declared with the same type as the method's return type, so returning the expression directly keeps the same static type. For instance, modifyFontOption's local was a FontOption and the method returns FontOption, and the bool locals in isEnabled match its bool return. Returns of null in the tab helpers and the error path at the end of isEnabled are left alone. In branches where the local only aliased another variable, as with arr, style, line, eCmd and cmd, I return that variable directly. For tabSettingsCmd and borderCmdOrNull, the variable that was being aliased stays and is now returned itself.

The same pattern appears in other files and should be handled the same way. In the caret logic, a local r2 wraps ExecuteCmd.create(cmds, null). In the node map helper, cleanMapNode assigns map.put(...) to map2 and then returns it. I will sweep the rest of the project for further instances of this shape and change only those, leaving any local that is reused or that has a meaningful name.

No new tests are needed to cover new behaviour, because there is none. The existing tests for StyleLogic still need to pass unchanged. Those cover style modification, border toggling through isEnabled, tab settings combination, and the font size steps. If any of those paths has no coverage, a quick test should fix that toggleBorder flips based on isEnabled, and that changeHTabSettings combines both commands when both parts are present. That pins down the behaviour around the most heavily edited branches.